In a herd audit summary, the "Not found" count shows one animal, but opening the "Not found" breakdown does not list exactly that animal. The breakdown for each state should list the same animals its count reports, so users can check what the audit missed.

Today `HerdAuditAnimalState` starts with `NotInAudit`, so that state has the value 0 and `NotFound` sits further down the list. The breakdown probably reads an ID that has no matching animal as state 0. Under the current order those entries count as "Not in audit", not "Not found". The summary counts already come out right, but the "Not found" breakdown does not match them. I could add special mapping inside the breakdown code. Instead I'll move `NotFound` to the first position so that 0 means not found. I'll also say so in the enum's summary comment so nobody reorders it again without knowing.

Moving the enum shifts the numeric value of every member except `NotInGroup`. I need to check whether these states are stored or passed around as integers, in the session, the local data store or upload payloads. Any audits already saved would be read with the wrong meaning. I also need to look for code that relied on `NotInAudit` being the default value. The workflow test already checks one animal per state. It should also select the `NotFound` breakdown on the summary, get a `HerdAuditBreakdownViewModel`, call `ReloadSummaryDataFromSession`, and assert that the breakdown holds exactly one entry.